The department data access class uses misleading local variable names that look copied from other entities: a department fetched by id is called TransportMode, and a duplicate-name lookup result is called mSTPARTICIPANTS. The names should describe what they hold so the code is readable, with no change in behaviour.

In the department data access code, the method that fetches a CM_DEPARTMENT by DepartmentId stores it in a variable named TransportMode before mapping it to DepartmentMaster. The method that checks for a duplicate department name stores the FirstOrDefault result in mSTPARTICIPANTS. That query matches on DEPARTMENTNAME and excludes the given DEPARTMENT_ID. Neither name says anything about departments, which makes a reader wonder whether the wrong repository is being used. I'll rename both to department. The names are local, so nothing outside these methods refers to them. The queries, the null check that sets result, and the mapping all stay exactly as they are.

The designation class has the same TransportMode leftover in its get-by-id method, so I'll rename that one to designation for consistency. Because this is a pure rename, the existing behaviour is what a test should pin down. Get-by-id should still return the mapped department. The duplicate check should still return true only for a same-named department with a different id.